The Men600 screen picks up its last saved filter from Filter100.ini in the working path. That file name probably belongs to a different screen, so the two screens can end up sharing or overwriting each other's filter. Men600 should keep its own filter file. The form also still derives from the old NEOIC_FORM base and carries imports and a field it no longer uses. It should move to LANNELIO_FORM, as other forms in the project are doing, so the old namespaces can go away.

Today fn_FMCreate builds the path DM6.svCurPath + "Filter100.ini". If that file exists, it loads the text into emFilterData. Otherwise the memo keeps its current value. The filter form is then built from the hex-decoded text. The comment repeats the name Filter100.ini. The "100" does not match this screen's number, so Men600 probably reads a filter written by another screen, and that filter's fields may not even apply here. I'll rename the file to Filter600.ini in both the code and the comment. I also need to check every other place in this file that writes or reads the filter file, so that saving and loading agree on the name. A load that uses one name while a save uses another would quietly lose the filter.

One side effect is intended. Users who already have a Filter100.ini will not see that filter carried into Men600. The "file does not exist" branch leaves the memo unchanged, so the screen still opens normally with whatever default the memo holds. I won't add a fallback to the old file, because reading it is exactly what needs to stop.

Alongside this, I'll switch the base class from NEOIC_FORM to LANNELIO_FORM. RegisterUser and CList03 are making the same move. I'll also drop the imports of Microsoft.Win32, MelraNia.ComData.Properties and MelraNia.Neoic.TaxWin.TaxForm, plus the bSelDesel field. I still need to confirm that nothing in the file uses any of these, and that every base member this form calls exists on LANNELIO_FORM. A test should check three things: with Filter600.ini present, its contents land in emFilterData; with only Filter100.ini present, Men600 ignores it; and with neither present, the memo's prior value is kept.